Every remote call through the AirStream protocol pays a large reflection cost on each message. Looking up slot attributes, building generic result types, resolving the cast helper and assembling method dispatchers all happen again for every invocation and every incoming call. That makes small, chatty calls slow and allocation-heavy. Responses to calls can also be handled out of order, because their completion is pushed onto the thread pool. Repeated calls should cost little after the first one, and answers on a connection should be processed in the order they arrive.

Today `GetMessageDispatcher(type)` rebuilds its dispatcher on every call. It concatenates the type with its interfaces, enumerates every method, computes interface ids and constructs the closure, all from scratch. On the proxy side, `ServiceProxy.Invoke` runs `GetCustomAttribute<SlotAttribute>()` on each call. It also works out the value type from the return type, calls `MakeGenericType` for `IResult<>` inside the response callback, and finally finds `Cast` through `GetMethod` and `MakeGenericMethod` before invoking it. None of these results depend on anything but the `MethodInfo` or the `Type`, so repeating them is pure waste. In `ObjectCodec`, the interface id and the data interface lookup are recomputed in the same way, and I am caching those too.

The fix is memoisation keyed on the stable inputs. For dispatchers I keep a per-factory `ConcurrentDictionary<Type, Action<...>>` and move the existing body into a private creator used by `GetOrAdd`. The public signature of `GetMessageDispatcher` does not change. On the proxy I keep a static dictionary from `MethodInfo` to a tuple holding the slot attribute, the value type, the constructed `IResult<>` type and the closed `Cast<T>` method. A dedicated class would read better, but a tuple keeps this local to the nested proxy. The cache can be static because its contents depend only on the method. `GetOrAdd` may run the factory twice under a race, but the factory has no side effects, so that is harmless. A method without a slot still caches a null attribute, and the existing `slot == null` branch behaves the same.

Ordering is the second concern. The dispatcher's continuation that sends results currently uses default scheduling, and I am adding `ExecuteSynchronously` so the send happens right after the task completes instead of being queued again. On the receiving side, the message loop in another file now handles targets that are a `TaskCompletionSource<object>` inline rather than through `Task.Run`. Answers are therefore read in stream order and do not race each other. This relies on the response callback being cheap and non-blocking, which it is now that it no longer builds the result type each time.

One edge case: `returnType` is still read in `Invoke` for the later return-path branching, so I keep that local. I remove the per-call `valueType` in favour of the cached entry. A method returning a non-generic `Task` maps to `INull`, exactly as before. The `ObjectCodec` slot cache changes from an array to a dictionary keyed by slot number, so `WriteObject` and the readers have to use `Key` and `Value`. Duplicate slot numbers on one interface would now throw in `ToDictionary`, which probably deserves a check.

Tests should pin down several things. Repeated calls to `GetMessageDispatcher` for one type should return the same delegate instance. Proxy calls returning `Task`, `Task<T>` and several distinct `T` on one interface should each produce correctly typed results after caching. Many concurrent calls on one channel should each complete with their own answer. A round trip through the changed codec should preserve every slot.